The query that returns due actions of a given type to be sent still hands back actions that some processor has already taken in charge but not yet completed. That lets them be picked up twice. Due actions should exclude anything already in progress, not only finished ones.

Right now the query filters on IdTipoAzione, requires DataEvasione to be null, and keeps actions whose DataAzione, truncated to the date, is on or before today. The result is ordered oldest first and mapped to DTOAzioneSend. The only "already handled" test is DataEvasione. An action that has been pre-loaded (DataPreCarico set) but not yet completed still counts as pending. So a second run can fetch and dispatch it again. The simplest fix is to add a condition that DataPreCarico is null next to the DataEvasione check. That keeps the query a single EF expression that translates to SQL, so I add no in-memory filtering after ToList. I leave the date truncation and ordering alone.

I should also update the comment to say actions that have been taken in charge are skipped. Whatever sets and clears DataPreCarico still needs a look, because if a failed processor never resets it, those actions would stay stuck. A test should cover three cases: a due action with DataPreCarico set is excluded, one with both fields null and a date of today is included, and one with a future date stays excluded.